The step that sends an order's status to the shop no longer fits the order message it gets. The message now carries the tag settings (TagID and TagCustomer) as text, but the status handed to the shop takes them as numbers. The status update, with its tags, has to keep working. A tag value that is empty or not a number must not stop the update, because the status and the messages still have to go out.

Right now the status object, ixraLio.Eksport.Interface.Status.Status, is built in one initializer that copies param.msg.TagID and param.msg.TagCustomer over directly, together with the order id, number, ERP document, selected state, lines, Kompletacja and OrderPDF. MakeOrderMsg now gives both tag fields as strings that default to empty ("their ids as text"), while Status probably still expects ints. So the direct copy has to become a conversion. I use int.TryParse for each one and fall back to 0. A plain int.Parse or Convert.ToInt32 would throw on the empty default or on any value that isn't a number, and that would abort the status send for that order. Changing Status to take strings would reach into the export interface and every shop that reads it, which is more than this needs.

Edge cases: an empty string, text that isn't numeric, and values outside the int range all become 0. Leading or trailing whitespace and a sign are accepted by the default parse. I still need to check how the shop export treats a tag of 0, which is probably "no tag". Every other field keeps exactly the same mapping, and so does the bezstatusu check. A test should pin down that "12" gives 12, that "" and "abc" give 0 for both TagID and TagCustomer, and that the rest of the Status object is unchanged.